The counter-output instrument reports its failures as bare integers: some in hex (0x0bb9, 0x000007d7), some in decimal (3000, 3002, 3006, 3007). Trailing comments explain them, and they do not always match what the code means. The shared error-message lookup and the digital input and output instruments repeat the same numbers as literals. It is hard to see which code means what, or whether two places agree. Every instrument and the message lookup should refer to these errors by meaningful names from one shared definition. The numeric values callers see must stay the same.

In this counter-output class, each failure path sets `errorCode` and sets `status` to `MccDaq.Status.Error`, then returns or skips the work. The empty-channel-list case appears twice, in the constructor path and in the start path before `xferMutex` is taken. Both write 0x0bb9, which is 3001. One carries the comment "invalid channel count", although the message lookup maps 3001 to "The channel list is empty". The resource-in-use case writes 0x000007d7, which is 2007. The channel-add checks write 3000 for a device that is not detected, 3006 for a wrong channel type or an out-of-range channel, 3007 when counter output is not supported, and 3002 for a duplicate channel.

The root problem is that the meaning of each number lives only in comments and in a long else-if chain in the error-message property. That chain compares against decimal literals, while this file uses hex for two of the same values. Nothing ties the producer to the consumer. A typo in either place would quietly change which message the user sees. The comments have already drifted: "No counter output available" sits on 3007, whose message text speaks of the channel not being the correct type.

I want named enum members, cast to int at each assignment. The 2007 code looks like a configuration or hardware-resource error, separate from the 3000-series controller errors, so it probably belongs in its own enum. I keep `errorCode` an int rather than changing its type. Other comparisons, including the branch that defers to `MccDaq.GetErrorMessage`, work on the raw integer, and the vendor library may return codes outside our set. The casts leave every comparison numerically identical. Private constants per class would be the lighter option the code hints at, but they would not give the message lookup and the three instrument classes one source of truth.

The critical detail is that each enum member's value must equal the literal it replaces. That means 3001 for the empty list, where the hex form makes a mismatch easy to miss, and 2007 for the resource being in use. The 3006 code covers both the type mismatch and the range check, and both should map to the same invalid-channel member. The range check treats `mask == 2` as starting at channel 1, and it uses `<` against `firstChannel` and `>` against `numberOfChannels - 1 + firstChannel`. I leave that logic alone. The new members must not collide with the codes the `GetErrorMessage` branch handles, and that branch's condition still needs a look.

The same replacements go into the digital input and digital output instruments: 2007 in their mutex and TaskRunning paths, and 3000, 3006, 3007 and 3002 in their channel-add checks. The message property's chain and the empty-list check in the shared code also move to the names. Other instruments probably carry the same literals and need a search. The 3003, 3004, 3005, 3008 and 3009 branches also need members, such as gain-queue and scan-rate limits, even though this class never sets them.

A test should pin the numeric value of every enum member against the old literals, with 3001 and 2007 explicitly. It should drive this class through each failure: no device, wrong channel type, no counter support, out-of-range channel at both bounds including the `mask == 2` case, a duplicate, an empty list on start, and a task already running. Each case should assert the status, the integer code, and the message text the lookup returns.